When Bob's avatar dies, the ragdoll is flung in a direction that has nothing to do with what killed him. A rifle kill throws the body according to where he stands in the world, not along the shot. A grenade or gob blast throws it away from the world origin, not away from the blast. The grenade-kill achievement is also credited when the target survives. Bodies should fall along the bullet's path or away from the explosion, and only real grenade kills should count. Tests should guard this, including the grenade-kill pop-up waiting its turn behind a double-kill pop-up that is already showing.

Today the rifle path in FireButton pushes the hit bone with a force of the bone's world position plus Vector3.forward, scaled by Damage. That is a position, not a direction, so the push depends on where the avatar stands in the map. The grenade path in Grenade pushes the child Rigidbody by its own world position times 5, which points away from the origin and ignores the grenade. Grenade also calls Achivments.Instance.AddGrenadeKill before the Life <= 200 check, so a surviving target still earns the achievement. I am fixing the production side: the shot force follows Camera.main.transform.forward, the blast force is the body position minus the grenade position, and the achievement moves inside the kill branch. This test file has to pin all of that down.

To check direction I need three small helpers. UntilDead runs EngineHost.Frame until AvatarAnim.DeathState is set, capped at three seconds. I want the velocity read right after the push, while it is still clean. The grenade test used to sit through a fixed Wait(2.5f), and by then the body has hit the ground and tumbled. Pushed picks the fastest Rigidbody among the avatar's children. I use that instead of a named bone because I can't be sure which part takes the impulse, and joints drag neighbours along. Flat measures the angle between two vectors with y dropped. Gravity and any vertical part of the blast would otherwise swamp a horizontal direction check. A 10-degree tolerance leaves room for joint coupling while still catching the old position-based push, which would rarely line up by chance.

In the rifle test the player looks along Vector3.forward, so the pushed part should move roughly forward. In the grenade test I compare against the pushed part's position minus at, the landing spot, which matches the new blast formula. The gob test expects forward motion, since the gob flew that way. The gob path probably shares the grenade's blast handling, but I still need to confirm that. The remaining asserts keep their meaning after Wait(1): a single 200 damage tagged "Grenade", the crater block, the untouched block three units away, and the shooter's full life.

For the achievement I want the interesting ordering case. Before the grenade I press Achivments.AddKill twice so a double-kill pop-up is on screen. After Bob dies I press AddGrenadeKill once more to stand in for a second victim of the same blast. After another two seconds, AchivText should read GrenadeKill1EN. That shows the grenade pop-up is queued, not dropped or shown over the double kill. It also relies on Bob's death itself being counted as a grenade kill. The count is correct only if the achievement fires solely on the kill branch.

One edge case is that UntilDead can exit on timeout without a death. The DeathState assert later in the test still catches that, but the direction assert would run first on a body that is not moving. The expected text also depends on how Achivments counts and queues, which I should confirm before fixing the 2-second wait. Other callers of the ragdoll force, if there are any, probably need the same direction fix.